The native RECT mirror struct in WebView2Native is called Rect2, and other names carry a stray "2" too: Label2 for leagues, FinishShellAnimation2. These suffixes are confusing and say nothing. Give them plain names so readers can tell what each one is. Layout and behaviour must not change.

In the viewport update, when there is no ManagedController, the code writes the native controller's bounds. It fetches the SetBounds delegate at vtable slot 6 and passes a WebView2Native.Rect2 whose Right and Bottom are the client width and height. Rect2 is only the Win32 RECT layout. The "2" suffix is unclear and misleads, so I am renaming the struct to Rect. The same cleanup covers Label2, which becomes League, and FinishShellAnimation2, which becomes FinishShellAnimation.

This is a pure rename. The struct comment says the field order and types must not change, so I leave Left, Top, Right and Bottom exactly as they are. The GetRect and SetBounds delegate signatures need the new type. So does every caller: this SetBounds call, and the bounds checks in MainForm that read slot 5. Anything else still using the old names needs a look, or the build fails. The existing browser test checks that the native bounds fill the host from 0,0 to the client size. It should keep passing once its own uses of the old names are renamed, and that confirms the marshalling is intact.